Plate regularity is now modelled by a `RegularityType` enum in `Draviza.Piro.Domain` with the values `Undefined`, `Regular` and `Asymetrical`. The plate-replacement undo command still refers to the old non-regular value and must keep matching wells correctly on replace and undo.

The plate-replacement command maps each old position onto the other plate in two places: the forward step and its reverse. In both, any plate whose regularity is not the non-regular kind is matched by internal well id through `GetPositionForInternalId`. Otherwise the position is matched by row and column. Both checks compare against `RegularityType.NonRegular`, a member the new `RegularityType` in `Draviza.Piro.Domain` does not have. The non-grid kind is now called `Asymetrical`, so I point both comparisons at that value and keep the branch structure as it is.

There is an edge case worth noting. Because the test is "not `Asymetrical`", an `Undefined` plate also takes the internal-id route. The new enum comment says only `Regular` plates support row and column lookups, which fits that routing.

The reverse step still tests `_newPlate` even though it looks up on `_plateToReplace`. That deserves a separate look rather than being silently kept.

Other users of the old enum member probably need the same rename. A test should replace a regular plate with an `Asymetrical` one, undo and redo, and check that every position lands on the expected well.